The start tests cover only launching the program and a second copy, so nothing checks the Info menu. Two things can break unnoticed. Turning the expert menu on and off should show and hide the Write settings entry in step with it. The Info menu's options should also survive a save and reload of the settings file: expert menu, remember settings, multiple input routing, auto levels and level speed. The test must leave the user's real settings as it found them, because it runs against the actual settings file.

The StartTests class today holds a test that starts the program as its own process and checks how a second copy behaves, with a Finally that kills the first process if it is still running. Nothing touches the Info menu. I want a test that runs on the UI thread through Ui.Run against the main window. It first checks that clicking Menu_Info_ExpertMenu twice flips its Checked state and makes Menu_RENBELIX_WriteSettings available exactly while it is checked. Using PerformClick instead of setting Checked goes through the real click path, which is probably where the visibility of Write settings is tied in.

For persistence, I record the current state of the four checkable options and the LevelSpeed index. I set each option to the opposite of what it was and the speed to 2, then save with File.SaveIni_XML. After that I scramble the options back and set the speed to 1, and call File.LoadIni_XML. The test asserts that the load returns True, that every option matches what was saved, and that the speed index is back at 2. Inverting every flag ensures each one actually changes value across the round trip, whatever the machine's starting settings are.

The cleanup matters because the settings file is real. In the Finally block I restore options 1 to 3 and the speed directly. The expert menu is restored through PerformClick, and only if it differs from its original value, so that Write settings visibility follows along. Then I save again. I also update the class summary so it names jobs 1 and 23: the start, a second copy, and the Info menu's options in the settings file.